The level select has no map of worlds and stages. So nothing shows which ones are still locked, nothing plays when a win unlocks one, and the tutorial cannot point new players at their latest world and next stage. Add padlocked world and stage nodes, and a first-visit tutorial step highlighting them.

Right now the padlock setup exists only inline for the temple's fortune wheel. That code adds a UILock, sets lockId and a one-second unlockDuration, builds a "Lock" marker reading "Locked", and gives the marker an Animator. The level select now needs the same padlock on every world and stage node, built in a loop. So I'm lifting that sequence into a shared builder next to Marker, called with a target and a lock id. The fortune wheel then calls it, so there is one definition and the wheel keeps its behaviour. I'm keeping a single builder rather than adding parameters for duration or marker text, because every caller wants the same padlock.

The first world and stage get an empty lock id. I expect UILock to treat an empty id as no padlock, but that still needs checking. The host also needs BlockLatestWorld and BlockLatestStage steps, plus a ResetModule in the navigation tutorial. The test should pin down several things: Stage01 shows "Locked" at first; a tap during the unlock is dropped; after a second the marker is gone and lock_stage_01 is Displayed; World01 stays locked; and both highlights appear in order.